On the settings dialog's Trade page, the preset limit choices are on the wrong sides. The buy-limit picker offers the "Sell..." presets, and the sell-limit picker offers the "Buy..." presets. The trade ticket prices a buy by a "Buy..." preset and a sell by a "Sell..." preset, so a user's pick does not line up with how their orders get priced.

There is also no way to have no preset. Users who never set one should see "None", and saving should write an empty preset back rather than some real preset.

Today AllPresetBuyLimitList is built from the TradeConstants.PresentBuyLimitSell… codes, and AllPresetSellLimitList from the PresentSellLimitBuy… codes. The constant names are hard to follow. Going by the test expectations, though, the buy presets the ticket uses are "Buy..." codes such as "BuyATask", and the sell presets are "Sell..." codes such as "SellATbid". So the codes behind the two lists appear to be swapped relative to how the ticket prices orders.

I keep each block of items as it is and swap which list it is assigned to. I don't rename the constants. Those names are probably used elsewhere, and changing the assignment fixes the behaviour with the smallest reach. A short comment records which codes belong to which side, so the misleading constant names don't trip up the next reader.

Neither list has an entry for "no preset". A stored empty PresetStockBuyLimit or similar probably matches nothing in either list, which leaves the page with no sensible selection. I add an item with an empty key and the TradeConstants.NONE description at the top of both lists. An empty preference then resolves to "None", and saving writes the empty key back.

I still need to check that the Trade page's view model looks up items by key, so the empty string matches the new entry. I also need to check that nothing downstream treats an empty key as an error.

Tests should pin down two things. First, a user with no presets sees "None" for the stock and option buy and sell presets, and after saving, all four keys are stored empty and reach the preference server. Second, with presets such as "BuyATask" and "SellATbid" set, each value shows up on the matching side of the page.